The rigctl protocol class keeps the radio it drives in a field called `cz`. The name says nothing about what the field holds, and it breaks the underscore-prefixed convention the other private fields in the class already follow (`_sync`, `_funcs`, `_freq` and so on). Anyone reading the command handling has to scroll back to the constructor to learn that `cz` is the `ICatTarget`. I want this field to carry a clear, conventional name so the class reads consistently. Behaviour must not change at all: same commands, same replies, same errors, same logging.

`RigctlProtocol` stores its `ICatTarget` in a private field named `cz`. The constructor assigns it from the `radio` parameter. From there it is used everywhere the protocol touches hardware. It reads `State` before set-mode and set-split to skip redundant calls, and it checks `Extras` flags to decide whether RFPOWER, RFPOWER_METER, TUNE, filters, NB, NR or TUNER are available. It also calls the async setters and readers for frequency, mode, PTT, split, power, functions, filter and tune. The other private fields are `_sync`, `_funcs`, `_freq`, `_mode`, `_ptt`, `_split`, `_power`, `_smeter` and `_txFreq`. The one bare, two-letter name stands out, and it gives no hint of its type or role.

I'll rename it to `_target`. That matches the interface name `ICatTarget` and the underscore prefix the class already uses. I'm not using `_radio` even though the constructor parameter is `radio`. The field's type is the CAT target abstraction, not a concrete radio, and `_target` keeps that distinction visible. I'm also not turning it into a property or changing its readonly-ness. That would be a separate decision, and this task is only about naming.

Every use has to move together. That covers the `F`, mode, PTT, split, level, function (`u`/`U`), `L`, tune, `get_filter` and `set_filter` handlers. It also covers `SetTxFreqAsync`, `Need()`, the `Function(string)` switch with its `when` guards, `RigInfo`, `DumpCaps` and the dump that builds the function masks from `Extras`. The `when` clauses on `RFPOWER` and `RFPOWER_METER` matter here. If a guard kept the old name the file simply would not compile, so the compiler catches any miss. A textual rename could also hit a `cz` inside comments or strings. I'll restrict it to the identifier and leave the Italian log texts such as "modo", "trasmissione" and "split acceso" untouched. The Italian comments aren't part of this rename either.

The same cleanup pass is also touching other opaque names elsewhere. In the Hamlib wrapper, the `Main` VFO constant becomes `VfoCurr`. In the confirmation matcher, `near0` and `near2` get descriptive names, and `FindHourShift`'s tuple elements become `QsoId` and `Minutes`. Those sit in other files and don't affect this class, except that they follow the same goal of names that say what things are. The field is private, so nothing outside `RigctlProtocol` can depend on `cz`. There are no callers to update, and reflection-based access is unlikely.

Edge cases are only about preserving behaviour. Several points have to stay exactly as they are:
- The overlay is still recorded only after the radio call returns.
- Redundant mode and split sets are still skipped when `State` already matches.
- Missing extras still fall through to `ENAvail`.
- `Need()` still throws `RadioException` with the same message when `State` is null.
- `RigInfo` still returns its placeholder VFO line when there is no state.

Existing protocol tests should pass unchanged and are the real check here. If coverage is thin, it is worth one test driving `F`, `M` (same mode skipped), `T`, `S`, `L RFPOWER` with and without the flag, and `set_filter` out of range against a fake `ICatTarget`. That test would assert the same replies and the same calls on the fake, which pins down that the rename altered nothing observable.